The "F" branch of the calendar converter formats the end date, but its locals are misnamed. One is called `fechaPrimerDia` ("first day date") and the other is an unclear `fechaust`. Readers are misled about what they hold. The names should describe the end date and the year suffix.

In the "F" case, the converter reads `FechaFinal` from a `CalendarioEntity` and formats it as "ddd d MMM". It then appends " (yyyy)" only when that year is later than `DateTime.Now.Year`. The behaviour is fine, but the local that holds the formatted end date is named `fechaPrimerDia`, which suggests the first day. The suffix variable `fechaust` has an unclear name. I am renaming them to `fechaFinal` and `sufijoAgno`, which say what each holds. I am keeping the logic as it is rather than pulling it into a helper, because this is only a naming cleanup.

The `DateTime` converter has the same "F" block with the same two names, so I rename those the same way to keep them consistent. I am also doing similar small renames elsewhere: `@object` becomes `item` in `ItemSelectedCommand`, and `Numberm` becomes `Number` in `MonthEvents` along with its doc comment. Nothing changes at runtime. A test would pin down that the "F" output stays as before, with no suffix for years up to the current one and " (yyyy)" for later years.